The report-option field-type enums in core and web carry alias members (Int32, DateTime, Monetary) that only repeat the values of Int, Date and Currency. They exist to match names used on the web report screen. These duplicate names hide which member is canonical and invite drift. Remove the aliases and have the web report assembler rely on the real member names.

Today the assembler's switches are written against the alias names. Building option information for a report treats IPAFieldType.Int32, together with Byte, as an int value. Mapping FieldType to IPAFieldType sends Int32 to Int32 and DateTime to DateTime, and falls back to DateTime by default. Converting an option's value treats Byte and Int32 with Convert.ToInt32. Because Int32 equals Int and DateTime equals Date in both enums, these cases already resolve to the canonical members. Renaming them to Int and Date, and making Date the default, keeps behaviour the same. The aliases are going away in the core enums, so every reference has to move now or the build breaks.

In the mapping helper, Monetary becomes Currency next to the Int case. Currency values still go through the int path, as the existing comment there describes. Other references to Int32, DateTime or Monetary across the project still need a search, including any views tied to RapportViewModel. A test should check that Int and Date map across unchanged, that an unknown FieldType still maps to Date, and that Byte and Int values still convert with Convert.ToInt32.